When an update call for a deleted file throws inside FetchFswDeleteList, the entry is still removed from FswDeleteList, so the deletion is never applied. Failed delete updates should stay queued and be retried on a later pass, and not be dropped silently.

Right now FetchFswDeleteList sorts the queued paths into moveEntries, deleteEntries and nonExistEntries and runs the update calls in a try block. The catch only logs through SyneNix.Logger.LogException. The finally block then removes every classified path from _fileSystemWatcherService.FswDeleteList, whether or not the updates succeeded. The existing comment says so outright: those updates are not retried. So one transient failure means the delete is lost for good.

The smallest fix is to clear deleteEntries in the catch. The finally block stays as it is, and its RemoveAll over deleteEntries then matches nothing, which leaves the delete paths in the list for the next pass. I keep the RemoveAll calls in finally because move and nonexistent entries should still be cleared. I also fix the comment to match. One edge case: if the exception comes after some delete updates already ran, those paths get retried too, so the update calls probably need to be idempotent, and that still needs a look. A path that always fails will stay queued and be retried every pass. A test should make a delete update throw, then check that the delete path is still in FswDeleteList and the move paths are gone.